When processes are checked in the new-processes form, they are written straight to the registry's monitored list. This bypasses the system object that now owns that list. The main monitored-process grid also doesn't refresh, so newly added processes don't show up until something else repopulates it.

Right now the loop over dtagridProcesos checks Cells(1), the clmAgregar checkbox, and for each ticked row it passes the row's Tag to modAdministracionProcesosRegistry.AgregarProcesoAControlarRegistry. Afterwards it calls only LlenarGrillaProcesos to rebuild this form's list. Elsewhere the monitored-process list is going through Sistema.getInstancia: frmPrincipal deletes with BorrarProcesoControlar, and frmModificar edits through the configuration XML. Writing to the registry here would leave the two stores out of sync. So I'm calling Sistema.getInstancia.AgregarProcesoControlar with the same Tag. That keeps the one owner of the list instead of patching the old registry helper.

After the loop I'm adding a single ActualizarGrillaProcesosControlar call so the main grid reflects the additions. Putting it once after the loop avoids a refresh per row. The comment on LlenarGrillaProcesos should stop claiming it rebuilds "from the registry". Whether LlenarGrillaProcesos actually reads from the new source still needs a look. A test should tick two rows and confirm both appear in the monitored grid. It should also confirm that unticked rows are not added.